A crouched player can stand up under some ceilings that are too low to stand under. The stand-up check only catches a ceiling near the crouched head. A ceiling a bit higher, but still below standing head height, does not stop it. The player should stay crouched under any such ceiling.

The stand-up check in FirstPersonParkourController places a CheckSphere above transform.position at _controller.height / 2f. While crouched, _controller.height is the crouched height, so the probe sits around the crouched head. A ground-layer ceiling at 1.6 is caught. A ceiling higher than that but still low enough to block a standing player is missed, so _isCrouching clears and the player stands through it. The probe should sit where the head will be after standing, so I use standingHeight / 2f. I keep the radius at 0.9 of the controller radius, keep the groundMask filter, and keep ignoring triggers.

StandingUpIsRefusedUnderACeiling currently uses a single hard-coded ceiling at 1.6. I turn it into a theory over the ceiling height and add 1.85 next to 1.6. For both heights, the test asserts that the body height stays at the crouched 1.1 after the 60 frames.